When the Gang Fight, Mineral and Camp Battle screens open, their secondary panels (FAQ, journal, reward and similar) should be hidden, with only the main content showing. Today each screen's model code decides this itself, so the rule is repeated and easy to get wrong.

Right now the M_GangFight setup wires its button handlers and then builds an array of Viewer panels: ReadyPanel, RevivePanel, FAQPanel, OverPanel, RewardPanel, QuitPanel, SelectEnemyPanel and BattleInfoPanel. It calls SetActive(false) on each one before it fills in copper and gold from _root.UserInfo. M_Mineral does the same with its own list, and M_CampBattle hides two views directly. Deciding the starting visibility belongs with how the view is built. It does not belong in every model, where each hard-coded list can drift from the panels the view really has.

I'm taking these hiding calls out of all three models. The panels probably need to start inactive in the view or prefab setup instead, and I still have to check that each of these panels really does start hidden that way. If one doesn't, it shows up when the screen opens. The handlers that later open and close these panels stay as they are. The tests should check the opened screen's dump and confirm that FAQPanel on Gang Fight and journal on Mineral are not listed as active.